Today an operator badge can only be printed for the user who is signed in, and only when that user is not "Default"; otherwise a "log in" message appears. The new users list, which also shows disabled users, needs to print the badge of whichever user is selected there. This lets an administrator reprint anyone's badge without signing in as them. The result must be the same label, the same printer choice and the same error handling as the current badge. The colours the job list uses for states and priorities should also be readable by other views.

Right now the badge routine in frmMain does two things together. It refuses to print when UtenteCorrente.Nome is "Default" and shows "Effettua il login.". Otherwise it takes Nome, Descrizione and Codice from UtenteCorrente, then prints inside a Try. That block preselects the configured label printer, uses the printer chosen in the dialog, and reports any exception as "Errore in stampa etichette operatore". The printing only ever sees the current user, so the users view has no way to reach it for another row.

I'll split it in two. The existing handler keeps only the login check and passes the current user's three values to a new public stampaEtichettaOperatore(UserName, UserDescrizione, barcode), which holds the whole Try/Catch unchanged. I could have viewUtenti swap UtenteCorrente around the call, but that would briefly change who is logged in. I could also copy the print code into the view, but then two copies of the label layout would drift apart. viewUtenti handles "no row selected" on its own, and its query uses ISNULL on Descrizione and Codice, so CStr on those cells never sees DBNull.

A test should add a user of its own, with a unique description and code, and sign in as admin. It should then select that row in viewUtenti, print, and check that the label text file contains the selected user's description and code, not admin's. While I'm in frmMain I'm also making the job-list colours public fields (colore_DAAVVIARE, colore_INLAVORO and the rest), probably so the new views can share them. I still need to check who reads them.